The SQLite initializer that drops and recreates the database carries boilerplate: it re-declares the initializer interface and forwards InitializeDatabase to its base class without adding anything. This clutters the class, so it should be removed while the drop-create-and-seed behaviour stays unchanged.

DatabaseSQLiteDropCreateDatabaseAlwaysInitializer derives from SqliteDropCreateDatabaseAlways<DatabaseSQLiteContext> and also lists IDatabaseInitializer<DatabaseSQLiteContext> itself. It implements that interface's InitializeDatabase explicitly, and the method only calls base.InitializeDatabase(context). The base class probably already implements that interface, so the explicit re-implementation changes nothing: a call made through the interface lands on the same base logic either way. I am dropping the interface from the class declaration and removing the forwarding method. I keep the constructor taking the DbModelBuilder and keep the seeding override below it. The sibling DatabaseSQLiteCreateDatabaseIfNotExistsInitializer has the same pattern, so I am cleaning it up the same way.

Before relying on this, I need to confirm that the base class really does expose IDatabaseInitializer<DatabaseSQLiteContext>. If it does not, the assignment to Database.SetInitializer would stop compiling, which would show up at once. A test should set each initializer on the context and check two things. The drop-always variant should still recreate the file and add the users. The if-not-exists variant should still create the tables only when they are missing and then add its default rows.